The CountingJump mini-game has no end-to-end coverage in the activities test suite. A teacher who opens the intermediate session's Gym_CountingJump_MiniGame card should land in the ScCountingJump scene. Starting a one-player game from the start screen should hide that screen. Pressing the pad button equal to the lowest visible platform number should move the player onto that platform and show the number as the score. Pressing a jump that matches no platform should leave the player dead, with the game over screen shown. We need a test that pins this down so regressions in the jump, score and game-over flow are caught.

The suite already has a helper that signs in a user, opens the basic session and clicks an activity card, then returns the Player.Session. CountingJump is not a basic card, though. It sits in the Intermediate content of the SessionBasic hub, which is reached by moving the hub right, and it needs a teacher login. So I'm adding a second helper, OpenAsTeacher. It signs in "Mia" with the teacher toggle, picks the product and presses ButtonRight a given number of times before clicking the card path. I'm keeping it separate from the existing helper rather than adding parameters to it, so the basic-session tests stay untouched.

The scene itself is registered in the player's scene table alongside ScGreaterThan. The builder lays out Canvas/StartScreen/Button1..3, Canvas/Pads/NumericPad/ButtonN, Canvas/Score/Text, Canvas/GameOver and CountingJump/Players/Player1, so the test can address everything by path.

Platform numbers are decided at runtime, so the test can't hard-code a jump. After starting with one player, I collect every Platform's number with FindObjectsOfType. I take the minimum as the first jump and expect the pad to have a button for it. After pressing it and waiting, the Player component on Player1 should report that number. The score text should match it, and GameOver should still be inactive.

Then I need a jump that lands nowhere. I search k from 1 to 10 for the first value where first + k is not among the platform numbers. I'm assuming such a gap exists and that the pad offers that button. NumericPad skips 0 only when there are no negatives, and k starts at 1, so that one is fine. GameOverSystem only marks a player dead once it is flagged suicide and PlayerMovementSystem says it has stopped moving. It shows the screen once every player is dead, so the test waits 4 seconds before asserting dead and that GameOver is active.

Player is ambiguous between the Player test namespace and the CountingJump entity, so I fully qualify the component type. I also add the Linq and CountingJump Entities usings. The profile folder is a fresh temp directory, deleted after Quit.